When a user types an invalid user start address, such as one without the 0x prefix or longer than ten characters, the text box turns red, but the bad text is still saved into the system configuration. The same happens with the OTP/eFuse offset address. Only valid addresses should be kept. The user start address validity should also count toward the user-file readiness condition, not a separate one.

Right now, the start-address text handler checks the trimmed text against "0x[0-9A-Fa-f]+$" and rejects anything longer than ten characters. It colours the box green or red, then writes the text into SysCfg.UserStartAddr whether or not it passed. The comment above it even documents that invalid text is stored. The OTP/eFuse offset handler does the same with SysCfg.OTPEfuseOffsetAddr. Because of this, a typo can reach whatever later reads those fields, even though the UI shows it as wrong. The fix is to assign only when b is true, so SysCfg keeps the last valid value. I'd rather guard the assignment than clear the field on invalid input, because clearing would erase a good address while the user is mid-edit.

For the start address, I'll also report the result under UI_CONFIG.UserFile instead of UserFileStartAddr, so a bad address blocks the user-file condition directly. I should check what else reads UserFileStartAddr, and whether a valid user file setting the same flag could overwrite a failing address, or the reverse. I'll update the comment to match. A test should type an invalid value after a valid one and confirm SysCfg still holds the valid one. It should also confirm that eleven-character hex input is rejected.